Several local variables in the utils and models code have cryptic or abbreviated names, such as fobs, typs, link_part and link_single. They make the code harder to read and follow. They should be renamed to clear, descriptive camelCase names so the code is easier to maintain, with no change in behaviour.

In GetFormList the local list of FormOfBusiness values is called fobs. It is built from a fixed set of entries and returned either as is or ordered by Code when sorted is true. The name is an unclear abbreviation. I want formsOfBusiness instead, which says what the list holds. The same kind of cleanup also applies elsewhere: typs becomes types in the file-type selection, and link_part and link_single become listLink and detailsLink in the opt-out notifications. Those last two also break the camelCase convention.

This is purely a rename of locals. I only need to update every use within each method: the declaration and both branches of the ternary here. The sorting, the order of entries and the return type stay as they are. Since the names are local, nothing outside the method depends on them. No new test is needed. Existing tests of GetFormList, if any, should still pass with both the sorted and unsorted results unchanged, and the build confirms that no reference was missed.